The project no longer builds against the PDF library we now use, and the leftover import of the old helper namespace also breaks it. The export also looks for button-layout overlays in the old image folder, while the 2–10 button SVGs now live in "belrorioImages". The export should build again and pick up the overlay from the right folder, so product PDFs keep their layout image.

This export imports İswitch_IconConfigurator.Utils. The helpers it relied on, such as myDefs and the product model, are moving into a MainForm partial class in the root namespace. The Utils import would then point at nothing and should go, so that nothing in this file still depends on that namespace. The page-count block sets a black fill through PdfContentByte.SetRGBColorFill. The iTextSharp build we now reference spells this SetRgbColorFill, so that call is renamed. MainForm's own export needs the same rename, and there BaseColor.BLACK becomes an explicit new BaseColor(0, 0, 0). The rest of the drawing, the line width and the page rectangle stay as they are.

The overlay path joins basePath, "iswitchImages" and "{n}Button.svg". The images now sit in "belrorioImages", so the folder name and the comment above it both change. MainForm's layout-image lookup gets the same edit, so the two exports don't drift apart. The guard still admits only 2 to 10 buttons, and any other count still skips the image. I'd rather not introduce a shared constant for the folder name in a change that only renames. A test should check that a 4-button description resolves to basePath/belrorioImages/4Button.svg and that counts outside the range add no image. It should also render a page and confirm the black border and footer still appear. Other callers of the old Utils namespace still need a look.